When a Target finishes its tween, its circle sprite is returned to the sprite pool twice: once when the sequence completes and again when the component is destroyed. The circle should go back to the pool exactly once, so the pool doesn't hold duplicate entries or hand one sprite out to two users.

The sequence's OnComplete callback returns the circle with GameObjectFactory.AddToSpritePool, kills the tween, and then calls GameObject.Destroy(this). Destroying the component runs OnDestroy, and OnDestroy also calls AddToSpritePool on the same circle. The existing doc comment already says the circle can reach the pool twice. OnDestroy has to stay, though, because the component can probably be destroyed before the tween completes. In that case it is the only path that returns the circle.

I'll have the callback set circle to null right after it returns the sprite and kills the tween, just before calling Destroy. OnDestroy will then return the circle only if it is still non-null. I prefer this to dropping either call because it covers both orders of events. I'll also rewrite the comment to match. A test should check that the circle enters the pool exactly once after the tween completes, and once when the component is destroyed early.